When a live event moves out of its pre-active flow states, the dispatcher starts a follow-up coroutine that waits for the next state change, but nothing keeps track of it. Those waits should be tracked like the others so they can be managed or stopped later, not left running unchecked.

Inside the flow-state coroutine, the branch just before TEASING and the TEASING branch each wait a second, call liveEvent.SetState(FlowState(liveEvent)), and then fire StartCoroutine(WaitForStateChange(liveEvent)) without keeping the returned Coroutine. The class already has a collection, m_WaitForEvent, that probably holds these wait coroutines so they can be stopped when the dispatcher resets or an event is removed. These two call sites skip it, so those waits can never be cancelled and may pile up or act on an event that is already gone.

The smallest fix is to add the returned Coroutine to m_WaitForEvent at both call sites, which matches how the collection is presumably filled elsewhere. I still need to check where m_WaitForEvent is stopped and cleared, and whether finished coroutines are ever removed, since the list may otherwise grow. A test should start an event in each of these states, trigger the dispatcher's stop or cleanup path, and confirm that no WaitForStateChange keeps running afterwards.